The item-granting code in ItemModel refers to SmallItemType members by names that no longer match the enum: SeedCount, NormalManure, AdvancedManure, SuperManure, NormalHammer, AdvancedHammer, SuperHammer, Color, VipCard and AutoHarvest. The enum's members are now called Seed, Manure1–Manure3, Hammer0–Hammer2, RandomEgg, Vip and AutoHaveMoney, so this file no longer compiles. ItemModel needs to refer to the current names while keeping the same behaviour. Each item id (100, 150–152, 200–202, 300, 2000, 2001) must still grant exactly what it grants today, and the forever-VIP check must keep working.

Today ItemModel picks what to grant with a chain of else-if branches that compare gid against SmallItemType values cast to int. Each branch has a comment with its numeric id. Seed (100) adds seeds. Manures 150–152 call PlantModel.AddManureNum with slot 0, 1 or 2. Hammers 200–202 add to the Plain, Silver or Gold entry of incubatorData.hammerCount. 300 does nothing. 2000 extends vipTime unless the user is already VIP forever. 2001 sets autoHarvest. IsItemVipForever also compares against the VIP member. The problem is only naming: the enum now uses Seed, Manure1–3, Hammer0–2, RandomEgg, Vip and AutoHaveMoney, so the old names do not resolve.

The simplest fix is to rename each reference to the current member and leave the branch bodies alone. I could add aliases on the enum instead, but that leaves two names for one id, and the rest of the project probably already uses the new names. The numbering is easy to mix up. Manure1–Manure3 map to AddManureNum slots 0–2, while Hammer0–Hammer2 map to Plain, Silver and Gold. So I check each pairing against the id comment rather than relying on the name's suffix. The branch for 300, now RandomEgg, stays empty. AutoHaveMoney is an unusual name for what still sets autoHarvest, but the id comment 2001 confirms it is the right member. I still need to search other files for the old names.

A test should grant each id and check the matching counter: seeds for 100, manure slots 0–2 for 150–152, hammer counts for 200–202, and vipTime and autoHarvest for 2000 and 2001. It should also check that IsItemVipForever still returns true only for the VIP gid with a forever count. That guards against the enum values behind the new names having drifted from the ids in the comments.